The native interop layer that the map editor's managed code calls into exposes helpers with opaque names. One accessor returns the current map document under the name `GameDocData`, and another converts a native string to a C-string pointer under the name `fhl`. Call sites in the town-name picker, the resize and replace dialogs, the editor core and the UI tests are hard to read and easy to misuse. The accessors should have descriptive names, with behaviour unchanged everywhere.

The town-name helpers here fetch the active document through `Module1.GameDocData()` and walk its settlements with `GetSettlementCount`/`GetSettlementAt`. `TownNames` builds a de-duplicated list of non-empty names. `GetUIValue` maps a stored name to its localized form when `locName` isn't empty. Each name goes through `new string(Module1.fhl(...))`. Nothing is functionally wrong. The problem is that `fhl` says nothing about returning a char pointer from a `std.NativeString*`, and `GameDocData` sounds like a data blob rather than the `MapDocument*` it returns. The same pattern recurs in the resize dialog, the replace dialog, `MapEditor` and the `TestUi` helpers. I'm renaming the accessors themselves rather than wrapping them in local helpers in each file, because the interop surface is shared and scattered wrappers would leave the bad names in place underneath. The load-results vector type that `ReLoadMap` takes, currently `std.gj`, gets a readable name in the same pass.

This is a pure rename, so every caller has to move at once or the build breaks. The interop declarations plus each managed file are touched together, and I still need to look for remaining references beyond the ones I already know about. Logic stays identical: loop bounds, the empty-name and duplicate checks, and the `IsEmpty(&s->locName)` fallback. For tests, the existing UI tests go through `TestUi.S` and `TestUi.Doc`. Once those point at the new names, they should keep passing unchanged, which confirms that town-name listing and the localized-name lookup still behave the same.